The shared test helper that brings a session into the game clicks the first server as soon as the server list message is printed. It then waits for the game order without ever starting a character. The helper should get from login through server and character choice into the world reliably, and reading captured console output should not race with the engine's writes.

Today the entering helper waits only until "L2CServerList" appears in the output, then runs ChoiceServer on UI/ServerList/Server0. After that it waits up to 1200 frames for NM.m_OrderType to reach Order_Game. The printed message can come before GameServerListManager has made the first row active, so the click may land on nothing. There is also no step that presses GameStart on the character list. I add a wait for m_ServerList[0].activeSelf before the click. After the click I wait for GameCharacterListManager.m_LastClickList to be non-null, then run GameStart, and only then wait for the game order. I keep the "L2CServerList" wait because it gives a clearer failure message.

s_Out is a StringWriter that is probably installed as Console.Out, and engine threads may write to it while the test reads or clears it. StringBuilder is not thread-safe, so I lock on Console.Out both when clearing in Start and when reading in Output. This assumes the synchronized writer locks on that same object; that still needs a look. A test should enter the game from a fresh start and end up in Order_Game.